When a student asks to join a lecture for a course name that does not exist, the server fails instead of refusing the request. The student should get the same refusal as for a course they are not enrolled in, and stay connected and able to chat.

LectureLogin looks the course up with this[course] and calls c.LectureLogin(user) on the result without checking it. For an unknown name the indexer probably returns null, so the call throws a NullReferenceException. That likely takes down the handling of that client, when a wrong course name should just be refused. The simplest fix is to return false when the lookup finds nothing. That matches how a failed login is already reported, so the caller's refusal path should cover it unchanged. I'd rather not throw and catch an exception further up, or add a separate message for an unknown course, because the client only needs to know the join did not work.

The test should pin three things. First, a student who is not enrolled in an existing course ("CS 101", which ann joins) gets the "]CS 101" reply. Second, a made-up name like "NOPE" gets "]NOPE" the same way. Third, bob can still chat afterwards, and both clients see his message. That last part shows the connection survived.